Importing a text file that holds only names, with no mobile number field, fails instead of being handled. The lines should simply be skipped: the existing list must stay unchanged and the status bar should warn how many lines were not imported.

Import builds one DataRow per line and copies each split field into "Name" or "Mobile No" according to the chosen mapping. It keeps a row only when both are non-empty, and checks this with a direct (string) cast. When no field maps to "Mobile No", that cell is never assigned and probably stays DBNull, so the cast throws rather than evaluating to empty. I switch the check to Convert.ToString, which turns DBNull into "". Then a missing column counts the same as an empty value, and the existing not-imported counting should handle the line.

The test appends a file of two names ("Dan", "Eve") to a form that already holds Ann Lee and Bob. It confirms the append prompt with Yes and accepts the following dialogs. It then asserts that the rows are still "Ann Lee=0123; Bob=0456" and that the status reads "WARNING :- Not all line had been imported, number of line not imported: 2".